The god weapon skill-description code in the CardAttrShow component is hard to read. Its locals are named tempData1, tempData2, tempData4, tempData5 and tempDatabyID, so it is not clear which array holds normal skill text IDs, which holds super skill text IDs, and which card is the linked super card. The same logic is duplicated in two places, which makes review and future fixes error-prone. I want these locals renamed to say what they hold, in both places, with the behaviour left exactly as it is.

The method looks up the card's god weapon with GetgodweaponDataByID. When that weapon is active (activeState == 1), it copies skilltextID0 through skilltextID5 into one six-element array and superskilltextID0 through superskilltextID5 into another. It then indexes both with godWeaponInfo.starLevel and fills skillDiscribe and, when supercardID is -1 and the entry is not -1, superSkillDiscribe. If supercardID is not -1, it collects cards from Player.Instance.CardBagItems into allCardData and scans for the card whose ID matches supercardID. If that card has godWeaponState set, it repeats the same lookup and builds the super skill text ID array against that card's own god weapon. A second block further down does the same partner-card search and array building again.

Nothing is functionally broken here. The problem is naming: tempData1, tempData2, tempData4, tempData5 and tempDatabyID carry no meaning, and tempData1 and tempData2 sit right next to the real tempData, which is a godweaponData. A reader has to trace every assignment to learn that tempData2 holds super skill text IDs and that tempDatabyID is the partner super card. I'll use skillTextIDs, superSkillTextIDs, superCard, superCardGodWeaponData and superCardTextIDs.

I'm leaving tempData itself alone. It is declared outside the part I'm touching, and renaming it would spread the change further than this readability pass needs. The obvious larger cleanup is a helper that builds the six-element array, or one that finds the super card, since the second block repeats the first almost line for line. I'm deliberately not doing that now. A pure rename can be checked line by line, while an extraction changes control flow in subtle ways, for example which match wins when more than one card in allCardData shares the supercardID. The current loop keeps the last match, and a helper written with an early return would quietly change that. That can come later as its own change.

Since this is only renaming, the edge cases matter only in that I must not disturb them. Indexing by starLevel assumes it stays between 0 and 5. The -1 sentinel checks stay as they are. superCard still starts as a fresh Card when no match is found, so godWeaponState keeps whatever default Card gives it. Both super-card blocks use the same new names, but they sit in separate scopes. The earlier one is inside the else branch of the supercardID check, and the later one is inside an if(tempData!=null) block. I should still confirm the new names don't clash with a field or another local in the surrounding method.

Nothing outside this file should need to change, because every renamed identifier is a local variable. I'll search the method for any leftover reference to the old names, since one missed occurrence would fail to compile. If tempDatabyID or tempData4 appear elsewhere in the file under a separate declaration, those are separate variables and stay as they are.

For verification, behaviour should be identical. A test would pick a card with an active god weapon at each star level from 0 to 5 and confirm skillDiscribe and superSkillDiscribe show the same text IDs as before. It would cover both the supercardID == -1 path and the partner-card path, including a partner whose text ID at that star level is -1, in which case superSkill should not be activated. Comparing the rendered text before and after the rename on the same save data is probably the most direct check.